The team panel of a team campaign quest shows only the team's name. Players cannot see who is on their team, how far each member has got in the quest, or open a teammate's profile from the panel. The panel should list each member with their name and their count in the quest, as the last team read from the server sent them. Tapping a member should open that member's profile.

Today PlayerCampaignInfo keeps the campaign, its quest list and the activity. Its UpdateFrom for the team object copies only TeamIndex, which GetTeamName uses. Anything in the team's MemberList is dropped, so the team panel has nothing to draw rows from. I want the player's campaign info to hold the members: a member list beside m_Quests, emptied in the same clear routine, and rebuilt from each RocCampaignTeamMember through its own UpdateFrom whenever a team read arrives. The panel then reads the list through a getter that returns a copy as an array, so UI code cannot change the stored list. The members should live in this model rather than be fetched by the panel, because the team read already lands here and the panel is rebuilt each time it opens.

For edge cases, a null team object leaves everything alone, as it does now. A team object with a null MemberList should still empty the old members, so the clear has to come before the null check. CampaignTeamMemberInfo and its progress formatting for a quest are in other files, as is SceneCampaign.SetTeamPlayerInfo, and those still need a look. A test should pin down three things: members are replaced on each team read and not added to the old ones, a null MemberList leaves the list empty, and the clear routine empties it too.